In the builder's controls that offer choices through radio buttons, typing into a choice's text box does not select that choice, and results can be reported several times or at the wrong moments. Typing into a box should choose its option, and each real change should report results exactly once. Loading a control through Reset or Set should report only once, at the end.

The base class in the Dalnerix.Builder namespace already reports through OnResultsChanged(Results). Each control that chooses by radio buttons probably does its own wiring. Typing into a choice's box leaves its button unchecked. CheckedChanged fires for both the button being unchecked and the one being checked, so a naive handler formats twice. I want this logic in one place in the base class: a virtual FormatResults for subclasses to override, and a shared Radio_CheckedChanged that formats only when the sender is now Checked.

Choose(button) handles typing. If the button is already checked, it calls FormatResults directly. Otherwise it sets Checked, and the handler does the formatting, so there is no second call. A protected Quietly flag stops Choose while Reset or Set load values. Those methods must set Quietly, fill the controls, clear it, and call FormatResults once. Radio_CheckedChanged does not check Quietly, so setting the buttons during a load can probably still format; that still needs a look. Each subclass needs to override FormatResults and wire its buttons and text boxes to these helpers. Tests should check that typing into an unselected box selects it and reports once, that typing into the selected box reports once, and that Reset or Set report once.